Once any tap-position puzzle is solved, every other tap-position puzzle in the session stops responding to taps. The second puzzle can never be completed. Each puzzle should track its own solved state, so solving one leaves the others playable. Each tap should also move the object to its proper segment position.

The `finished` flag on BgTapPosition is static. Solving one instance sets it for every instance, so `Pressed` returns early on all of them for the rest of the session. The comment even says this. Making the flag a per-instance field fixes that. A solved puzzle still ignores taps, and others stay independent. While in `Pressed`, I'll also return early when `hitObject.transform` is null. That way a tap on empty space doesn't reach the base handler or the loop over `tapObjects`.

The movement coroutine computes its target as the current `localPosition` plus one segment distance. Taps that land mid-animation, or a start position that has drifted, then compound into overshoot. I'll measure from `obj.startPos.y` plus `dist * currSegment` instead, so each segment maps to a fixed spot. A test should make two instances with one segment each, tap the first, then tap the second. It should check that the second's object reaches y = 1 and that both report completion in order.